On Icarus Three, the vendor room that ends the level has only the exit tube and no vendor terminals, so the player has no way to shop before leaving. That room should carry the vendor's three terminals for the Icarus zone, placed against a solid wall and facing into the room. They must not block any of its doorways. Also, sending the player to a vendor terminal with `goto` should put them in front of the terminals even when the room holding them is mirrored. Today they can end up facing the wrong way there.

Today the end-room vendor setup in LevelEconomy builds the terminals itself. It returns early past level 12, outside Icarus and Complex, or when the room already holds a MerchantPOS. Otherwise it calls PropPrefabs.Merchant with three terminals, sets the zone from the current zone, parents them to the room, and puts them on the +x wall at half the BoxCollider's width minus 0.5, turned -90 degrees. The Icarus Three vendor room from IcarusRooms.Equip is a "Tee" with doorways on the south, east and west. A generic +x-wall placement could therefore sit in the east doorway, so this room needs its own position and cannot rely on the generic one.

I'll move the create, set-zone and parent steps into one public helper that takes a room transform and a MerchantPOS.Zone and returns the POS. The end-room code keeps its own position and rotation. IcarusRooms then calls the same helper on the Tee with Zone.Icarus and places the terminals on the north wall at local (2, 0, 5.5), turned 180 degrees to face in. I prefer this to copying the three lines into IcarusRooms, and to making the end-room method take a wall parameter, because only the building part is really shared. Once the Tee holds a MerchantPOS, the guard in the end-room code should probably skip it, so the terminals are not doubled. That is worth checking when the level is laid out.

The `goto` path picks the shop's front as shop.forward for terminals. In a room mirrored by a negative scale, forward ignores the sign of the scale, so the player can be placed behind the terminals. TransformVector(Vector3.forward) carries the scale, and normalizing it removes the scale's size, so the result stays a direction. The bench and scanner branches keep their own front, and I'm leaving them as they are.

The test that follows the Icarus Two exit tube into Icarus Three should also check the end node. It should assert that the end node holds a MerchantPOS among its children and that its zone is Icarus, next to the existing ExitTube check. The test's leading comment should say the end room now holds the vendor's terminals.